The CSV import test helpers in the mellaNia test class (writing a temp file and running an import through an extracteur) are private, so other test classes cannot reuse them. New import tests elsewhere need the same setup without duplicating it. These helpers should be usable from other tests in the same test assembly.

Today `Fichier` writes the given content to a uniquely named `.csv` file in the temp directory and returns its path. `Importer` builds a `ProgressTraitment`, opens a connection through `Programme.NouvelleConnexion()`, runs the extracteur created by the `Creer` factory, and returns the journal along with the extracteur as an out parameter. Both are `private static`, so only this class can call them. Other import tests are being written that need exactly this setup, and copying it would let the copies drift apart.

I'm widening both to `internal` rather than `public`. That keeps them inside the test assembly and off any public surface, and it avoids moving them into a new shared helper class just yet. Their signatures and behaviour stay the same, so current callers compile unchanged. The tests that call them from another class still need to be added. They should show that a file written by `Fichier` imports through `Importer` and yields the expected journal entries.